Reading live data with fast trend on fails. Temperature and BRIX readings are sent to fast-trend reset methods, which probably do not exist for them. The chosen reader method is also called with a mode argument it does not take. Every live-data type should call its correct reader without errors.

The current condition for taking the ResetFastTrend path is broken. The inner test asks whether outMethodName equals both "ElectronicsTemp" and "ResonatorTemp" at once, which can never be true. Its negation is therefore always true, so whenever FastTrend is set, every reading goes to "ResetFastTrend" plus outMethodName.Substring(4). The names are also wrong: the entries in CommandList are reader names such as ReadElectronicsTemperature, not "ElectronicsTemp". I am replacing the test with plain inequality checks against the real names: ReadElectronicsTemperature, ReadResonatorTemperature, ReadMaterialTemperature and ReadBRIX. These probably have no fast-trend counterpart, so they should always use the normal reader.

The second problem is the call itself. GetMethod is given Type.EmptyTypes, so it only finds parameterless methods, yet Invoke passes ModeRequired as an argument, which throws a parameter-count error. I will pass null instead. I still need to check that the sensor methods really are parameterless and that mode is handled somewhere else. A test should run with FastTrend on, confirm that temperatures and BRIX go to their Read methods while the other types go to ResetFastTrend, and confirm that no call throws.